In a family's special settings, changing the mother's family order fails. When neither parent has a parents' family, the mother's order update crashes on an empty child-family table. When it does run, it writes the mother's link into the father's column. Changing the mother's order also never offers Update. Swapping both parents' orders should save cleanly and link each parent correctly.

The mother's order routine in this file reads the first row of the "childfamily" table and checks whether Item(3) is below 21. It does this without first checking that the table has any rows. When the parents have no parents' family, that table is probably empty, and Rows(x) throws. I'll guard the check with Rows.Count > x, using AndAlso so the row is only read when it exists. The father's routine in the other file has the same unguarded read on Rows(ru) and needs the same guard.

The routine also writes 0 and then lKnownChildKeyID into Item(9) of "familys". The test's expectations for abaGaros and imaGrosa suggest that index 9 is probably the father's column, abaGaros. That means the mother's swap corrupts the father's link and never sets her own. Writing to Item(10), likely imaGrosa, fixes this; I should still confirm the column order of the "familys" select. Separately, CmbGrosaFamilyShowOrder.TextChanged has no handler, so BtnSaveOrEdit stays hidden after a mother-only change. I'll add it to the existing handler that calls CheckTreeTxtFileds rather than write a duplicate sub.

A test should build three families sharing a father and a mother and open special options. It should set the mother's order first and check that Update is visible, then set the father's and save. Then it should assert var1 for cnumber 21 and 22, plus abaGaros and imaGrosa for each of the three families.